The stub user-access class always fails, but it reports the failure with result values that no longer match the password and log-on result names used elsewhere. Its outcomes should be reported as a generic "operation could not be performed" result, consistent with the Windows implementation, so callers handle it uniformly.

Right now `ChangePassword` sets `RemVerifyPasswordSuccess.PasswordChangeFailed` and `VerifyUser` sets `RemLogOnVerifySuccess.LogOnFailed`, and both return false. The result enums are being realigned across the user-management code. The real `WindowsUserAccess` now starts from `MethodCallFailed`, and it treats `MethodCallFailed`, `PasswordFault`, `UnknownUser` and `ViolatedPolicies` as failures. The error-code mappings also return `MethodCallFailed` for the log-on default and the password computer-related cases. The old member names in this stub probably no longer fit that set, so the stub needs to use the shared vocabulary.

I am choosing `MethodCallFailed` for both methods. `PasswordFault`, `UnknownUser` or `InvalidPassword` would each claim that the credentials were checked, and this stub checks nothing. The return value stays false, and the always-fail comment stays true. Any other code that still refers to the old member names needs a look. A test should check that both methods return false and give `MethodCallFailed` for any input.